When a solution host starts with its log level at Debug, the output is crowded with routine diagnostics: the entry message for starting a solution, each process execution, the recompile decision and its checksum comparison, and the checksum-file load outcome. These are step-by-step tracing details, not useful debug information. Move them down to the most verbose level so that Debug stays readable and the full detail is still there when Trace is turned on. The test list should also let callers pass a log level when starting a solution.

In the checksum logic, `ShouldRecompile` logs its entry with the solution directory at `LogLevel.Debug`. When it decides to recompile, it logs a long message at Debug as well, comparing the calculated and saved solution checksums, the compiled checksums and the application versions. `Load` logs at Debug both when the checksum file does not exist and when reading it throws. The host's `StartSolutionAsync` and `ExecuteProcess` entry messages are also at Debug. All of these fire on every start or call and describe internal flow, which is why they crowd Debug output.

I am moving each of these calls to `LogLevel.Trace` rather than deleting them. The checksum comparison is the message I want when a solution recompiles unexpectedly, so it has to be kept. Thrown exceptions are still logged through `logger.Log(ex)` in the host and are unaffected. The one awkward case is the exception caught in `Load`. It becomes a Trace message and then returns null, which sends the caller down the recompile path. That was already quiet at Debug, so hiding it a bit further does not change behaviour. The messages keep their wording, and `shouldRecompile` is computed the same way.

Alongside this, the test list's `StartSolutionAsync` gains a `LogLevel level` parameter defaulting to Information and passes it through, so tests can ask for Trace output when they need it. The host call sites also need to match the current signatures of `ResetAndUsePackagesAsync` and `CompiledSolution.Create`. A test could start a solution at Information and Debug and check that the recompile messages are absent, then start at Trace and check that they appear.